CustomWeldOverlaySetup in the V1_0R27 setup history behaves badly when its Segments array or any of its three vectors (LocalScale, LocalTranslation, Translation) is null. Equals throws instead of giving an answer, and Clone throws when Segments is null. Clone is also shallow. The copy's segments and vectors are the same objects as the original's, so editing one changes the other. I want equality to treat a null array or vector as equal only to null. I want Clone to return a fully independent copy that keeps nulls as nulls. The older setup versions need the same fix so they stay consistent.

At present, Equals(CustomWeldOverlaySetup other) compares Width, Thickness, Scale and Rotation through Comparison.AreApproximatelyEqual. It then calls Segments.SequenceEqual(other.Segments) and LocalScale.Equals, LocalTranslation.Equals and Translation.Equals directly. A null Segments on either side throws, because SequenceEqual rejects a null argument too. A null vector on this side throws as well. The existing comment even warns about this. Clone has the same weakness. It calls Segments.Clone(), which needs a non-null array, and that copies only the array, so the SetupSegment objects inside are shared. The three vectors are assigned by reference. Changing a point or vector on the clone therefore changes the original, which defeats the point of a clone in a history model.

For Equals, I'll guard each reference member with the pattern "this is null ? other is null : compare". For Segments, the compare branch also checks that other.Segments is non-null before calling SequenceEqual. For the vectors, I'll rely on their Equals to return false when given null, which is probably how SetupVector.Equals behaves; that is worth confirming. I'm keeping ordered SequenceEqual rather than switching to an unordered set comparison, because order is part of the segment list's meaning. The approximate comparisons for the scalar members stay as they are.

For Clone, I want a real deep copy. I could call a Clone method on SetupSegment or SetupVector if one existed, but I'd rather not depend on one. I'll add small private static helpers instead. CopyPoint copies X and Y. CopyVector copies X, Y and Z. CopySegment rebuilds FirstPoint, SecondPoint and Center through CopyPoint and carries Radius and IsCircle across. Each helper returns null for null input, so null elements inside the array survive too. Segments becomes Segments.Select(CopySegment).ToArray(), or null when it is null, which needs System.Linq; that is already in use for SequenceEqual. I need to check that these types have no other fields that the copy would drop. The summary comment on Clone has to change to describe this behaviour. The same edit applies to the V1_0R22, V1_0R24 and V1_0R25 classes. V1_0R22 also carries DuplicateScanSkip.

Tests should cover several cases. Equals returns false, and does not throw, when one side has null Segments or a null vector. Two instances with matching nulls compare equal. Segments in a different order make the setups unequal. A clone equals its source. Changing a segment point or a vector on the clone leaves the source unchanged. Cloning with a null array or vector keeps that member null, and a null element inside Segments stays null.